The calibration code reaches the form that owns the chromatogram chart and the loaded RT mix files through a terse member called `BQ`. Other modules reach the same form under a clearer name, and calling it two ways makes the code hard to follow and easy to get wrong. Every calibration lookup should reach that form the way the rest of the project now does: series point values, the active, new and result files, and the peak walk. Behaviour must stay exactly the same, with the same values returned and the same early exits when a file is missing.

Every place in this part of the `CalibrationCalculator` module that needs the chart or a data file goes through `AppContext.AppContext.BQ`. The point lookups read `Chart1.Series(p).Points(r * Scale * 2).YValues(0)` for both `ActivePoints` and `BackupPoints`. The two file-selection blocks pick `ActiveRTMixFile` for `PlotMode.F` and `NewRTMixFile` for `PlotMode.L`, and bail out with `Nothing` or `Exit Sub` when that file is unset. The peak-walk routine takes its bound `b` from `ActiveRTMixFile`, `NewRTMixFile` or `ResultFile` depending on the mode. It then walks `Chart1.Series(c)` left from index `d` down to 0 and right from `d` to `b - 1`.

The trouble is only naming. `BQ` says nothing about what it holds. The other partial of this module, `CurveCalculations` and `QcReportForm` are moving to `AppContext.AppContext.AnalysisForm`, with the files under descriptive names such as `OutputFile`, `LogFile`, `ActiveRTMixFile` and `NewRTMixFile`. If this file keeps `BQ`, one module reaches the same form under two names, which is exactly the confusion this work removes. So I swap `BQ` for `AnalysisForm` at every use here. The members read off it stay the same: `Chart1`, `ActiveRTMixFile`, `NewRTMixFile` and `ResultFile`.

I could keep `BQ` as a forwarding property on the context so nothing here has to be touched. That leaves two names alive, though, and the point is to have one. I could also grab the form once into a local at the top of each routine to cut the repetition. That would change the shape of several methods and risk altering when the form is read. I prefer a plain textual replacement, so the reads happen at the same moments and in the same order. I also leave the bare-integer resource lookups and the index arithmetic alone, so this stays a pure rename.

For edge cases, the guards matter most. The `IsNothing` checks on `ActiveRTMixFile` and `NewRTMixFile` must keep pointing at the same members they guard, or a null file would reach `SampleRate`. The mapping in the peak walk is B to `ActiveRTMixFile`, F to `NewRTMixFile` and L to `ResultFile`, and it has to survive unchanged because the comment above it documents that mapping. The early `Return Nothing` when `r <= 0` in the point lookups is untouched. I am not changing the index rounding or the range of the walks here, since any behaviour change should be a separate, deliberate step.

Outside this file, every remaining reference to `BQ`, and the older `MainForm` file members, need the same treatment, or the build will still mix names. I still need to check whether the context type keeps a `BQ` member and whether anything else, such as designer code or event handlers, sets it. The `AnalysisForm` member has to be assigned wherever `BQ` used to be, or every call here would hit a null form.

A test should pin down that nothing moved. I would load known files into the analysis form and bind series with known points. Then I would check that the point lookups for active and backup names return the expected `YValues(0)`, and that the peak walk in each of B, F and L modes gives the same height and position as before. It should also check that an unset file in F or L mode still produces `Nothing` or an early exit rather than an exception.